A PatrolChase agent breaks if the unit it is chasing is destroyed, because it keeps trying to follow a target that no longer exists. It also errors when it loses a target and has no waypoints set. In both cases it should go back to patrolling without throwing exceptions, and with no waypoints it should just stay where it is.

Right now the Chasing branch of the state update calls Move(target.position) without checking the target. Once the chased unit is destroyed, that reference is gone and every frame throws. ResumePatrol also indexes waypoints[currentWP] with no check, so an agent given an empty waypoint array fails the moment it loses a target. I'll have the Chasing branch run only while target != null. After the existing branches I'll add a fallback for the case where the state is still Chasing but the target is gone: it sets the state back to Patroling and calls ResumePatrol.

In ResumePatrol I'll guard the path search so it only runs when waypoints is non-null and non-empty. The agent then simply keeps its position. Putting the check inside ResumePatrol covers every caller, including the normal "lost sight" path. The test should empty the agent's waypoints, chase a unit, send it out of range, and check that the state returns to Patroling. It should then chase again, destroy the unit, wait two frames, and check for Patroling with no exception in the output.